The GL binding's overrides of the shader message pump's hooks have names that say nothing about what they do. The same goes for the log factory call and the static log field. A single helper name is overloaded for four unrelated jobs: making a result array, checking the context version, starting a query group, and testing whether the last query succeeded. That makes the loading code and the video-memory probe hard to read and review. I want readable names for these hooks and helpers across all the GL-family backends, with no change in behaviour.

GlApiBinding overrides three hooks from ShaderMessagePump. One drains debug messages into the caller's ByteBuffer and parallel int arrays. One reports the maximum message length by querying state 37187, but only when one of the three debug flags was set. One hands back the static log channel built in the static constructor. A fourth override probes video memory. It tries up to four integer queries and folds each accepted result into a running value through MathUtil.lxh, starting from 0. All four carry hash-like names, so a reader of the pump's polling loop has to jump into every backend to learn what is being called. The static field holding the channel is named aegx, and the factory call is apub. Neither is clear.

The worse problem is agbr. With an int it returns a one-element array that GetIntegerValue writes into. With two ints it gates whole blocks of entry-point loading on a GL version. With a string it opens a named query group. With no arguments it reports whether the preceding query succeeded. The compiler tells these apart only by their parameter lists. For a human, a line like "if (this.agbr())" right after "array = this.agbr(1)" reads as nonsense. I am giving each role its own name: NewResultArray, IsVersionAtLeast, BeginQueries and QuerySucceeded. I am not just adding comments. The same helper appears dozens of times in LoadEntryPoints and in the sibling backends, and a comment at one call site does nothing for the rest.

The hook renames have to move in lockstep with the abstract declarations in ShaderMessagePump. Otherwise the override keyword stops matching. I am calling them FetchDebugMessages, GetMaxDebugMessageLength, GetDebugLog and GetVideoMemory. OpenGlesApi and GlesApi override the same hooks, so they change at the same time. GlesApi also calls LogFactory.apub in its static constructor, so that call becomes GetChannel too. OpenGlesApi's GetDebugLog returns a field currently named agkh. I am moving it to api so every backend reads the same way. The pump itself uses agbt through agbx for its text buffer and per-message arrays, and those are worth renaming in the same pass so the polling loop reads cleanly. Comments that mention agbr by name also need updating, including the summary on the video-memory method and the OpenGlesApi notes about the (3, 2) group. I am leaving llo, agbs and MathUtil.lxh alone to keep the scope contained.

Because GlApiBinding is partial, aegx and the agbr overloads may be referenced from other parts of the class or from other subclasses. I need to search the whole project for every use before renaming the declarations. The same goes for other callers of LogFactory.apub.

Behaviour must stay exactly as it is. GetMaxDebugMessageLength still returns 0 when none of the 4.3 core, ARB or KHR debug flags was set, and that keeps the pump's arrays empty so later polls return false. The version gates keep their order, with core blocks after extension blocks, so core pointers still win when they resolve. The video-memory probe still returns 0 when every query is rejected. FetchDebugMessages still takes its count from lengths.Length.

A clean build across all backends is the first check. Beyond that, a test with a stub pump subclass should pin down three things. The pump sizes its buffers from GetMaxDebugMessageLength. It returns false immediately when that value is not positive. It routes reportable messages to the channel from GetDebugLog, at Error level for severity 37190. GlesApi, whose hooks always return 0, should never produce log output.